The shop test classes each carry their own copy of the same UI steps. ShopMoreJobsTests keeps a private Home that repeats the one in ShopJobsTests, and it keeps a private Relogin. ShopPopupJobsTests spells out the whole back-to-login sequence inline: go to the start page, send the panel message, click EnterBtn, wait. The two relogin copies differ only in what they wait for once the player is back in. Each test should instead use one shared way of getting home and one shared way of logging in again, while still waiting for its own screen. Then a change to the login flow needs editing in only one place.

Today ShopMoreJobsTests.Home checks whether the top page is already MainPage. If not, it pops pages to 0, pushes "MainPage" and waits for OnGachaPage to exist. ShopJobsTests has the same body in its own private Home. Relogin in ShopMoreJobsTests calls GameApp.Instance.BackToLogin and waits up to 20 seconds for StartPage and StartPagePanelContents. It then types the sendmsg command, clicks EnterBtn and waits up to 30 seconds for loadedLevelName "MainPage" with MainPage on top. ShopPopupJobsTests repeats those same four steps inline. Its only difference is the final wait, which is for EventGiftListPage plus EventGiftBuyBtn, because a pending gift pack shows itself at login.

So the duplication exists because the end condition is hard-wired. I'll make Relogin an internal static that takes the GameWorld and a Func<bool> for the final wait. It keeps the 30-second timeout and the message "the game did not show again". ShopPopupJobsTests then calls ShopMoreJobsTests.Relogin with its gift-page predicate. The existing caller in ShopMoreJobsTests passes the old MainPage condition unchanged. I thought about having Relogin always wait for MainPage and letting the popup test wait again afterwards. That fails because the gift list page sits on top, so MainPage would never be the top page.

For Home, I'll give ShopJobsTests an internal static Home(GameWorld) and keep its instance Home as a one-line forward to it. ShopMoreJobsTests.Home then just calls ShopJobsTests.Home(w), so the OnGachaPage wait lives in one place. Both helpers need to be at least internal, and both test classes have to be able to pass their world as a GameWorld. That probably holds already, since the helpers only use RunUntil, TopPage, Type, Click and PageManager, but the World fixtures still need a look.

One consequence for the popup test is that its failure message changes. It currently reports "the pack did not show itself" and will now report the generic "the game did not show again". I accept that loss of detail in exchange for one code path. No new test is needed. The existing top-up reward test and the gift pack popup test should both still pass after the change. That shows the shared relogin still gets from the start page back into the game, and that the caller's predicate decides when the wait ends.